On the deposit form, picking a depositor line and typing its amount into the grid saves correctly. The total box tbSum, however, does not update to show the new sum while the form is open under Mono. Users see a stale total. The box should show the sum of the depositor amounts as soon as a line changes.

The form makes spDeposit_Select.xSumPrice a computed column with the expression "Sum(Child.Price_)". ADO.NET evaluates it from the child depositor rows, and tbSum is bound to it. When a detail row changes, the computed value changes. Under Mono, though, the binding does not follow a computed column, so tbSum keeps its old text until something else makes it re-read. The fix that matches the code already there is to subscribe to spDepositDetails_Select.RowChanged and call ReadValue on tbSum's first binding. That re-reads the parent's computed column each time a line changes. It is lighter than recalculating the sum by hand in the grid's cell events, and it keeps the expression column as the one source of truth. It probably covers edits, additions and removals that go through the table's row events.

The existing test picks a line, types 250000 and saves. I extend it to capture tbSum's text just before Save and assert it reads "250,000", with grouping separators. That pins the visible total, not just the stored credit sum. I also rename the test to say the amount is summed.